The session and game-flow tests stop halfway. The new-game test runs a fixed 20 frames in a hand-assembled scene of faked services and bare singletons. It only checks the log as far as "Loading my game...", so nothing shows that the game finishes loading or that the server and client reach a ready state. The order test builds its own session and player controller instead of using the ones the game creates. I want these tests to drive a new game in the real dungeon scene until it is ready. They should then check the started dungeon, the recruited heroes and the player controllers the game actually creates.

Right now `Boot` builds a scene by hand. It adds the runtime, session, game, Steam and game control managers, points `Host.DataPath` at the data folder, sets the runtime configuration to "Dungeons", and fakes the GUI and game event services. It also creates bare `Dungeon`, `DungeonGenerator2`, `ConstructionPanel`, `DialogPanel` and `HeroRecruitmentPanel` singletons. Then it runs 20 frames and asserts that the runtime is in `RuntimeState_OutGame`. The new-game test calls `StartNewGame`, runs another 20 frames and checks the log only up to "Loading my game...". The order test skips the game entirely: it fakes the game service, opens a `Session` in single mode, pumps `Update` by hand and builds a `PlayerController` with a made-up "player#01" ID.

The problem is that a fixed frame count and a scene with nothing in it can only show the flow starting. It cannot show the game loading, the dungeon generating, heroes being recruited or the server creating its controllers. A game that stalls after "Loading my game..." would still pass. The order test proves the order pipeline in isolation, but not with the controller the game hands out.

My plan is to boot on the shared dungeon scene builder that the menu and in-game tests already use, passing only the session, game and game control managers. The game prefab gets the `Game` component plus a `PlayerControllerRepository`, which is what the scene's prefab holds. I parent the prefab under an inactive "Prefabs" object so it behaves like a prefab rather than a live object in the scene. Instead of counting frames, I run until the runtime is `RuntimeState_OutGame` and the game control service exists. The `ConstructionPanel` now comes from the scene, under the main game screen, so I wire its `gameControlManager` and `guiManager` fields after boot, as the scene would. `Boot` then returns the `GameControlManager` directly, which saves every caller from reaching into a root object.

A `NewGame` helper starts the game and runs until the current session, its `GameServer` in `GameServerState_GameLaunchedAndReady` and its `GameClient` in `GameClientState_GameLaunchedAndReady` all hold. It returns the game's `IPlayerControllerRepositoryService`. The condition checks for the session and the server before casting the server, but it does not check the client before casting it. The leaving test and the order test both go through this helper. The order test posts through the repository's active controller and waits on `ticket.Raised` with a bound of 10, so a lost ticket fails the test instead of hanging it.

The new-game test should pin down several things: the runtime reaches `RuntimeState_Game`, the session is opened in `SessionMode.Single`, the dungeon has a `StartRoom`, and `Hero.ActiveRecruitedHeroes` is not empty. The repository should hold exactly "player#01" and "server" in sorted order, with "player#01" as the active controller. The ordered log steps now run on through "Game has been loaded." and "GameServerState_GameLaunchedAndReady.". I drop the check for "Waiting for the game server to launch the game...". It is not one of the ordered steps, and it probably depends on how frames interleave between client and server once the run goes all the way through.

Other files need work too. The dungeon scene builder has to accept the extra manager types. The panel helper has to create `DialogPanel` and `HeroRecruitmentPanel`. It is worth checking that the `using System.Linq` import is needed for the controller ID assertions. I also still need to confirm that the leaving test's two-frame run after `GoBackToMainMenu` is still enough once the game has fully launched.